The packed date-parsing state decoders for AM/PM, month and year extract their fields with a hard-coded literal mask, kept apart from the documented bit offsets. If a field's width changes, these decoders silently read wrong values. The field widths should be defined once, next to the offsets, and used by the decoders.

In DateTimeParser, each accessor shifts the packed state int right by its field offset and ANDs the result with a width mask. The single-bit fields use 1. GetAmPmState, GetMonthState and GetYearState use a bare 3, meaning two bits. The width lives only in that literal, while the offsets are named constants with comments such as "3rd bit + 1 bit" for offsetYear. If someone widens an enum or moves a field, the literal is easy to miss and adjacent bits can leak into the value. I want the three multi-bit accessors to use named masks: maskAmPm, maskMonth and maskYear. I still need to check whether these already sit beside the offset constants, or add them there, sized to each field's real width.

I'm leaving the single-bit & 1 accessors alone for now, since a one-bit field is self-evident. If the masks keep the value 3, decoding is unchanged. A test should write each enum value into its field, next to neighbouring fields that have all bits set, and check that it decodes back exactly. Whatever code packs these fields probably also needs a look, so it uses the same widths.